Tests that drive the menus have to dig through the scenes to learn what each button is called and which screen holds it. The scene notes for tests describe levels and the bonus field but say nothing about menus. Menu buttons should be documented too.

The summary on GameScenes currently lists tile sizes, diamonds, holes and decorations for each level and for "Field Bonus", but nothing about menu screens. A test that wants to press Continue after a game over, or open the debug screen, has to guess names. The tricky case is the game-loop event buttons. ButtonBehaviour renames each one to its event name once it is awake, so every Screen_Continue1…3 ends up with a button called "OnGame_Continue". That means a lookup only works after Awake, and the name alone does not tell you which screen the button is on. I will write that down explicitly, along with the fixed names: "Continue Button", "Restart Button", "Debug Button", "Test Suite Button", "Gift Button" and "Remove Ads Button", each with its screen or canvas.

I am keeping this as documentation in the same summary rather than adding lookup helpers, so it stays next to the scene facts tests already rely on. The related change is in MenuManager. WelcomeScreenIsOpen should become true when Screen_Welcome starts opening and false when it starts closing. Today nothing in that class sets it, and its comment says it is only a flag that nothing in that class sets or reads. Tests should check that each documented button can be found on its screen after Awake, and that the flag follows the welcome screen's open and close.